The CipherLab 8000L terminal driver is hard to read and maintain. Export still carries timing code whose results are never used. Several variables have names that say nothing or mislead, and there are empty statements, an empty finally block and a redundant cast. Imported users are also given a bare 0 as their profile, not the application's default user profile. I want the driver cleaned up so it reads clearly and behaves exactly as before, except that imported users get the default profile. The related user and command classes and the entry point need the same tidying.

The driver has collected clutter that hides what it actually does. ExportItems creates two Stopwatch instances, t and t1, and starts and stops them, but nothing ever reads them. They are the only reason the file imports System.Diagnostics. The list that collects items the terminal rejected is called items2. In Login, a flag called idList actually records whether the connected terminal's serial number matches the expected one. In the record import, sfc counts the serial numbers matched to the current record, and countRecords2 and countSn2 hold what is left on the terminal after reading. None of these names helps the next reader.

Most of the work is renaming, and none of it changes behaviour. idList becomes idMatches, so the check in the catch block reads as what it means: when the ID does not match, only the message is rethrown, and any other failure is wrapped in the general "not ready" error. items2 becomes failedItems, sfc becomes snFound, and the post-read counts become countRecordsLeft and countSnLeft. The logic around them stays the same. Failed items still go into an AddItems command whose error count is set and added to outBarc.Error.Count. The serial-number loop still breaks when snFound equals Math.Abs(r.Quantity). Records are still cleared only when serial numbers remain and no records do.

Next I remove the dead constructs. The timing code goes, and so does the using directive, provided nothing else in the file needs System.Diagnostics; the build will confirm that. The empty statements in the Logout catch and after ProgressReset go. ImportUsers has a try with an empty finally, which does nothing, so I flatten it and keep the same loop. The double cast (Item.ItemAttributeType)(int)csItem.Attribute becomes a single enum cast, which gives the same value. A few temporaries exist only to be passed once, such as writer2 in the backup serializer and cr in the record count, so I inline them. In the factory I type the local as ChiperLab8000L directly rather than as IDevice with a cast back to call Login. The method still returns the same object.

The one intended behaviour change is the user profile. ImportUsers passes the literal 0 as userProfile. I want the named default, UserProfiles.DefaultUserID, so the intent is explicit and stays correct if the default changes. I still need to check what that value is. If it is not 0, the XML produced for imported users changes, and any consumer that relies on profile 0 needs a look.

The neighbouring code needs the same care. Command collection's Add uses a loop variable literally named var, which I rename to command. In User, the field and constructor parameter itemID back what is a user ID, so they become userID. The constructor signature's positions and types stay the same, so callers are unaffected. In the entry point I merge a split declaration and assignment, drop an empty finally and a stray semicolon in Log, and call Process on a new Processing directly.

A test should confirm that the behaviour is unchanged where I intend it to be. An ID mismatch should still surface only the mismatch message, while other login failures surface "Zariadenie nie je prichystané na komunikáciu." with the inner exception attached. A partial export failure should still produce one AddItems command with the right error count. A record with quantity -2 should still collect exactly two serial numbers. Imported users should carry the default profile value.